In the row-layout panel's measure pass, the local holding the unconstrained measuring size is called `child`, which sits right beside the loop variable `c` for each actual child and reads as if it were one. Rename it so the measure code says what it means, with no change in behaviour.

In `MathRowPanel`'s measure logic I build a `Size` of positive infinity in both dimensions and pass it to `c.Measure` for every child in the `foreach` loop. The comment says this is deliberate: children are measured unconstrained so each reports its natural width, and a child wider than the panel is not shrunk. The value is fine, but its name, `child`, collides in meaning with the loop variable `c`. `c.Measure(child)` reads as if one child were being measured against another. That makes the wrap logic that follows harder to follow.

I'm renaming the local to `infinite`, which states what it is. It is still built once, before the loop, and reused for every child. This is a rename only. Wrapping, `AxisExtents`, and the line accumulators `lineWidth`, `lineAxis` and `lineDepth` stay as they are, so existing layout tests should pass unchanged and no new test is needed. The related renames in `FormulaRenderer` are the same kind of clarity cleanup and are separate from this panel.